When an administrator edits a member in the admin member screen and saves without touching the password answer, the member's stored answer gets corrupted. After such an edit, the member can no longer recover their account with the answer they originally chose. Any edit made for another reason, such as changing the group, real name or password, quietly breaks the recovery answer. Saving a member should keep the existing answer unless the administrator actually enters a new one. Adding a new member should still store the answer as before. The admin member test should cover this.

When `Admin_Member` saves, it always sets `member["Answer"]` to `JcStringEncode.MD5(txtPassAnswer.Text)`. On the edit page, `txtPassAnswer` is probably filled with whatever is stored in the Answer column, and that value is already the MD5 hash. So if the admin saves without touching the field, the hash gets hashed a second time. After one such save, the answer the member knows no longer matches what is stored.

The fix is to hash only when the value is really new. That means hashing when the record is being created (`member.EOF`), or when the posted text differs from the stored `Convert.ToString(member["Answer"])`. Otherwise the column is left alone. I thought about the approach `txtEditPass` suggests, where a separate blank field means "unchanged". That would change how the form is filled and what admins see. Comparing against the stored value fits the form as it already works. One edge case: a stored null becomes an empty string through `Convert.ToString`. In that case, posting an empty answer on edit also leaves the column untouched. I should still check how `txtPassAnswer` is populated on the edit page, to confirm that it round-trips the stored value exactly.

The test needs two changes. The add form needs a `txtPassAnswer` value, "蓝色", so that there is a real answer to protect. The edit step should not hardcode anything. It should read the value the page renders for `txtPassAnswer` using a regex, HTML-decode it, and post it back unchanged, which is exactly what a browser would do. The test then asserts that Answer still equals `MD5("蓝色")`, next to the existing checks on the new password and the member group. This shows that an untouched field survives an edit while other fields still update.